A background receive (OdbierzWTle) hangs forever if an earlier send call in the same process found no account and left "-2" behind. The receive should finish, return an empty result and still store the fetched mail, whatever earlier calls left.

Today, after OdbiorWTle has fetched the mails with PobierzEmaileBezWolaniaOkna, the receive path sits in a while(true) loop. That loop only breaks once ID_Maila differs from "-2". ID_Maila is shared state, and this path only reads it. So if an earlier WyslijWTle call failed to find an account and left it at "-2", nothing in this path ever changes it and the receive spins forever. A receive has no single mail id to report anyway. Clearing ID_Maila to "" right after fetching ends the wait and leaves "" as the returned value. I would rather do that than rework the loop, because other paths probably still depend on that wait. I also don't want to make the send side reset the value, since its "-2" is a real result that the caller has to see.

The test should first make WyslijWTle return "-2", using an account id that doesn't exist, with a mail already delivered under a unique subject. It should then run the receive on a background thread with a timeout on Join, so a regression fails the test instead of hanging the suite. Finally it checks that the result is "" and that exactly one row was stored for that subject.